The bottom UI still reaches scene screens through a qualified path, `Enum.SceneUI`, while other UI scripts use a bare `SceneUI`, and some new scripts are written against the bare name. The bottom UI should use the same name so the scripts stay consistent and build together.

Today the profession switch in ui_default_bottom opens the engineer, farmer, dealer and transporter screens through `SceneManager.Instance().DrawGUI(Enum.SceneUI.Town_Pros_...)`. The bottom menu script has moved from yet another qualified form, `dfGlobalValue.SceneUI`, and `dfGameEnum.CallWonkimanType` to the bare names. The new wonkiman monster script already calls `DrawGUI(SceneUI.Town_Default)` with the bare name. So the enum is probably being moved to a top-level or common namespace where the bare name resolves. If so, the `Enum.` prefix either stops compiling or points at a stale copy.

I'm dropping the prefix rather than adding a using alias, because that matches how the sibling scripts are being written. The member names Town_Pros_Engineer, Farmer, Dealer and Transporter stay exactly the same, so the case numbers still map to the same screens. I still need to check that no other file keeps an `Enum.SceneUI` reference. A check should confirm that cases 1 through 4 still open the matching profession screens.